The singleton container in PellaLor.Common.Datatypes can register instances, but callers have no clean way to look one up by type, to check whether one exists, or to take one out temporarily without it being disposed. Some instances are registered under a type other than the one callers ask for. Examples are a provider registered under its generic base, and a data manager registered as its product's class but wanted as DataManager. Lookups for these fail today. We need typed lookup with an opt-in match on derived runtime types, a presence check, and non-disposing removal so an instance can be re-registered later.

The container keeps instances in `_singletonDictionary`, keyed by type. Each value is a pair whose `First` holds the instance's runtime type and whose `Second` holds the instance. Access is guarded by `SyncObject` with reader and writer locks. The only lookup I have is an exact key match on the registered type. Callers that ask for a provider by its concrete type get nothing when the provider was registered under its generic base. The same happens when they ask for `DataManager` while the instance sits under a product-specific key. Disposal of the whole container is handled by the `IDisposable` members. I also need a way to pull an instance out without that happening.

I'm adding a generic resolve that tries the exact key first. Only if that misses and the caller opts in does it scan the values and return the first one whose `First` type is assignable to T. I keep the scan opt-in rather than always falling back. Silently returning a derived instance could surprise callers that expect exact registration semantics. The scan order is dictionary order, so if several registrations match, which one comes back is unspecified. That is acceptable for the cases I have, but worth noting. The dictionary can be null before anything is registered, so every path returns `default(T)` in that case. The presence check only looks at the exact key, on purpose. Removal takes the writer lock, deletes the key, and returns the instance undisposed. Returns happen inside the try, so the finally still releases the lock.

Call sites that currently work around the missing lookup probably need updating, and that needs a look. Tests should cover several things. An exact hit must be returned. A derived-type match must be found only when the flag is set. An empty or never-initialised container must yield default. Remove must return the instance, make the presence check false, leave the instance usable, and allow it to be registered again.